The editors' bindable property registrations spell out null defaults in two ways. Some cast null to the property's type, such as the StartIcon, ErrorIcon, EndIcon and ClearIcon registrations. Others pass a bare null, as FilterFormItemBase already does for ContextProperty. The casts add nothing, because the registrar already knows the property type, and they make the declarations harder to scan. I want one consistent, cast-free style across the editors, with every default and every change callback working exactly as before.

Right now the static registration block in EditBase calls WithDefaultValue((ImageSource)null) for the four icon properties. Each one then chains WhenChanged to OnIconChanged with the matching per-icon handler. Since registrar.Create(t => t.StartIcon) takes the property type from the lambda, WithDefaultValue probably already expects an ImageSource. A plain null converts to it, so the cast is only noise. I'm dropping it here and doing the same in the filter item classes for Context, FieldName, ItemsSource and FilterModel. In FilterListPickerItemBase the (DataFilterMode?)null and (bool?)null casts in the ternaries can go too. The conditional is target-typed from the nullable FilterMode and ShowValuesOutOfFilter model properties, which probably needs C# 9 or later; the project's language version still needs a look. The comments there about unset meaning null stay true, because the value assigned is unchanged.

The risk is overload resolution. If WithDefaultValue had a second overload, for example one taking object or a factory delegate, a bare null could become ambiguous or bind to a different overload. I still need to check the builder's overloads, though FilterFormItemBase already compiles with WithDefaultValue(null). Behaviour should not change: defaults stay null, and the icon subscribe/unsubscribe path through OnIconChanged is untouched. Tests should pin down that each icon property defaults to null and that editing an ImageSource in place still reaches IconPropertyChanged. For FilterModel, an unset FilterMode or ShowValuesOutOfFilter should still be passed as null.